The network diagnosis reports wrong or misleading results in several cases. When I test an adapter that does not carry the primary route, it still shows DNS, internet latency, download, upload and routing figures, but those come from the primary route. Such an adapter should only get its own local figures and be marked as not assessable. If RENLATO_NETWORK_TEST_SERVER names an IP address, the run measures a pointless DNS lookup. If the variable has no scheme, it is silently ignored. An upload that hits the time limit should count what was sent so far, as the download does.

Today the run does the gateway ping and then, for any adapter, calls MeasureDnsAsync, pings every latency target, downloads with PingWhileLoadedAsync running alongside, uploads and traces the route. None of these calls is tied to the chosen adapter. The pings, DNS queries and HTTP requests all leave through the primary route, so a second adapter is credited with the primary connection's figures. I'll put the whole internet block behind adapter.IsPrimary. For any other adapter I'll write one Internet log entry that says these figures belong to the primary route and are NichtBewertbar. Binding each probe to the adapter's own interface would be the bigger alternative, but ping and HttpClient offer no simple per-interface binding here, so skipping these probes is the honest choice. The gateway ping and the Wi-Fi part still run for every adapter.

Skipping the probes affects the evaluation. "Kein Internetziel erreichbar" has to be gated on IsPrimary. The upload reason is added whenever UploadMbPerSecond is 0, so it needs a run.UploadAttempted condition as well. I still have to check that TestRun offers that flag and that the upload path sets it. When a secondary adapter has no warning reasons, the final status should be NichtBewertbar rather than Bestanden, because most of the test never ran. A test should run a non-primary adapter against the local server. It should expect NichtBewertbar, a gateway average, no internet or DNS averages, zero download and upload, and routing "n. v.". The shared LocalAdapter fixture needs IsPrimary set, or the existing tests lose their internet figures.

The test server resolution currently feeds server.DnsSafeHost into both the latency and the DNS lists. When that host is an IP literal, the "lookup" measures nothing. I'll leave the DNS list empty unless HostNameType is Dns. MeasureDnsAsync then logs a NichtBewertbar DNS entry and returns. In the evaluation, a null DNS average no longer means failure on its own, because that would turn every IP-configured or non-primary run critical. Now a null average counts as a critical "fehlgeschlagen" only when DnsFailures is above zero. LiveDnsName becomes nullable through FirstOrDefault, and the live monitor has to handle null as "no name", which it can treat like an empty address list. A test with the server given as 127.0.0.1 should find no DNS average, a DNS log entry with NichtBewertbar, and an overall Bestanden.

Resolve also drops a value without a scheme, because Uri.TryCreate fails and the vendor defaults are used without a word. The update check and the ranking URLs read their variables with their own ad-hoc trimming. A small shared ServerSettings.BaseUrl helper handles trimming, strips the trailing slash and adds "http://" when no scheme is given, so all RENLATO_*_SERVER variables behave the same. Here it is called with an empty fallback, so an unset variable still falls through to the defaults.

For the upload, ByteArrayContent gives no way of knowing how far the transfer got when timeLimit fires. The download already counts partial data, but the upload only reports an "abgebrochen (Zeitlimit)" warning. I'll send the payload through a read-only MemoryStream subclass in StreamContent. The HTTP stack then reads it in chunks through Read, where a plain MemoryStream would be handed over whole, so Position tracks what has left. A filtered catch takes OperationCanceledException only when the user token is not cancelled and Position is above 0. In that case it records the sent bytes, logs an Info entry, and goes on to the shared rate calculation, which moves below the try. The rate then uses the stopwatch's elapsed time up to that point.

The edge cases stay the same. If the user cancels, the exception still propagates. A timeout before any byte was sent still falls into the general catch with the Zeitlimit warning. A short reply from the server still gives the "unvollständig" warning and returns early.